The coefficient-table classes in the selbeZa namespace, such as the CoefficienteVanoTabMil record, still carry the old zenlelix prefix on their class names and on the base types they use, and they import the Utility and zenlelixObjectConverters namespaces. The rest of the object model is moving to the csi naming, so these classes need to follow it. Otherwise they no longer line up with the shared base types and will not build. Behaviour must stay exactly the same: the same record type code, duplicate-description check, messages and constructors.

This class derives from zenlelixObject and takes a zenlelixComponent in its three constructors. Each constructor passes either index 0 or the given index to the base. It overrides zenlelixType to return 3008. Its getCheck takes a zenlelixObject.checkMode. On insert it fails with "Descrizione già utilizzata" when component.getDataCount finds a row of this type with the same Descrizione. In any mode it fails with "Descrizione non assegnata" when the description is empty. Otherwise it returns zenlelixCheck.getTrue. The sibling classes for Unita, AreaEsterna, CategoriaEvento and CategoriaCanale follow the same pattern and are being renamed together, so this one has to match the csi base types.

The fix is a pure rename. The class becomes csiCoefficienteVanoTabMil and extends csiObject. The constructors take csiComponent. The override becomes csiType, and getCheck uses csiCheck and csiObject.checkMode. I am also dropping the Utility and zenlelixObjectConverters using directives, as the sibling files do. I could keep a forwarding alias under the old name, but the base class itself is renamed, so the override name has to change anyway. A half-renamed class would not compile against the new base. I am leaving the type code 3008, the message strings and the branch order untouched.

Other places still need a look. Any code that constructs zenlelixCoefficienteVanoTabMil by name or calls zenlelixType on it must switch over. The factory or registry that maps type 3008 to a class probably refers to the old name. I also need to confirm that nothing here depended on the removed namespaces. A test should pin these down: insert with a duplicate description fails with "Descrizione già utilizzata"; insert with an empty description fails with "Descrizione non assegnata"; a non-insert mode skips the duplicate lookup; and csiType returns 3008.